The private field holding the list view's current selection position has a cryptic name, Scomp, that does not say what it holds. It should get a descriptive name so the window code is easier to read and maintain, with no change in behaviour.

The window keeps an int field, Scomp, that starts at 0, is set from listView.SelectedIndex whenever the selection changes, and is reset to 0 alongside clearing selected and disabling btnSelect and btnDElete. The name is unclear and gives a reader no hint that it mirrors the list's selected position. Calling it selectedIndex matches the SelectedIndex property it copies, which makes the intent obvious. I keep it a private int with the same initial value and the same assignments, so this is purely a rename.

Since the field is private, every reference lives in this class. I need to update each use I find there, probably including any further reads further down the file, so the build still succeeds. Behaviour does not change: the reset still sets 0 and the selection handler still copies SelectedIndex, including -1 when nothing is selected. Because of that, no new test is needed. Compiling cleanly and a quick check that select and delete act on the chosen row are enough.